Two visual effects do not look as intended. When a second trail is requested on an object that already has one, the second trail never appears; the failure is only logged. The directional wake ring is meant to grow as a squashed oval lined up with the direction of travel, but it grows as a plain circle, because its squashed shape lasts only until the next frame. Both effects should appear as designed, without affecting gameplay or any other pulse effect.

Right now the trail helper calls AddComponent<TrailRenderer> directly on the target. Unity allows only one TrailRenderer per object, so a second request fails and nothing is drawn apart from a log entry. The wake code sets the ring's localScale to (0.65, 1, 1) after EffectPulse.Setup, but EffectPulse.Update writes localScale as Vector3.one * size * eased every frame, so the squash is gone after one frame. The comment there even says so.

For the trail, I check whether the target already has a TrailRenderer. If it does, I create a child named "Trail Layer", parent it with worldPositionStays false so it sits at the parent's origin, and add the new trail to that child. The existing trail stays on the parent and is never touched. Because the child is parented, it moves with the target and is destroyed along with it. All of this happens inside the existing try, so any exception is still only logged. For the pulse, rather than fight Update, I give EffectPulse a public shape vector that defaults to Vector3.one and have Update multiply it into the scale. Every other pulse keeps its round growth. The wake then sets shape to (0.65, 1, 1) instead of writing localScale, and its rotation stays as it is, because Update only writes scale and colour.

A test should add two trails to one object and expect two TrailRenderers, one on the object and one on its child. It should also advance a wake ring a few frames and check that its x scale is still 0.65 of its y scale.